The upload sync loop is full of explicit casts of feed entries to AtomEntry that add nothing, and they make the matching and update logic harder to read. The casts should go, and the behaviour should stay exactly as it is: matching against the stored ID and pushing the update through the service.

In the upload loop, each calFeed[i] is wrapped in an explicit cast to AtomEntry in two places. One is the comparison of the appointment's ADDED_APNT_PROPERTY_NAME property with the entry's Id.AbsoluteUri. The other is the call to service.Update on the entry's Update() result. The indexer probably already returns an entry type that exposes Id and Update(), which would make the casts noise. I'm assuming the surrounding cleanup (dropping redundant PimItem casts, a needless Convert.ToInt32, and a double cast in front of "as ExtendedProperty") points the same way, but I should still check the feed's indexer type before relying on that. If it is statically typed, removing the casts changes nothing at compile time, and no call resolves differently.

I'm not restructuring the long condition or pulling the property lookup into a local. This is meant to be a pure cleanup, and widening it would make review harder. The null check on the property and the try/catch around service.Update stay as they are. There is no new edge case. A test only needs to confirm that an appointment whose stored ID matches an entry's URI is still treated as inserted and gets updated.